When I adjust a merged master item's on-hand from the stock item analysis screen, the adjustment does not show when I analyse again. The analysis counts stock adjustments as ledger lines of type "STOCK ADJUSTMENT" with their reason, and this line probably does not come out that way. Ledger lines also do not record who made them. An adjustment should land in the stock ledger as a stock adjustment, with its reason and the signed-in user, so that re-analysing shows the on-hand that was set.

InsertInventoryTransaction writes one InventoryTransaction row. It takes Warehouse, PartNumber, Qty, TransactionType, an optional Reason, a connection and a TransactionNumber. It fills in the timestamp and sets Posted and UnitSellingPrice to 0, but it never fills the [User] column, so no ledger line says who made it. Callers that only have a reason, like the merged-master adjustment, probably pass four arguments. In that case the reason binds to TransactionType. The row then never shows up under "STOCK ADJUSTMENT", the type the item analysis reads adjustments by, and re-analysing still shows the old on-hand.

I don't want to touch every adjusting caller, and I don't want to reorder the parameters of the general method, which other code relies on. So I am adding a four-parameter overload (Warehouse, PartNumber, Qty, Reason) that forwards to the general method with TransactionType fixed to "STOCK ADJUSTMENT". C# picks an overload that needs no omitted optional arguments over one that does, so a call with a string, a string, a double and a string probably binds to the new one. I need to check the adjust handler's call site to confirm it resolves that way. I also need to check any other four-argument caller that really meant to pass a transaction type, because it would silently switch to the new overload.

For the user, I am adding [User] to the insert, filled from melvinix.PubClass.PUserName, so every ledger line, whatever its type, records the signed-in user. If no one is signed in, that value may be empty or null, and the column's nullability still needs a check.

The test runs the adjust handler, clicks Analyse again, and asserts that the last ItemAnalysis row reports OHQty 2. That pins the round trip from adjustment to analysis.